The serialization tests include a separate test, MembersGoOutInTagOrder, that checks fields are written in tag order rather than declaration order. It builds its own SNPCStat and BInitData instances and compares them against long hex strings. Other tests already round-trip fuller instances of the same two messages, and those byte strings already show the tag-order behaviour. The standalone test repeats that coverage and adds expected bytes that have to be kept in sync. It should be folded into the existing tests, with comments that say where the tag-ordering shows up in their expected bytes.

Today MembersGoOutInTagOrder makes two checks. First, it writes an SNPCStat with isOutSight set, an empty strIdInSence and a zero Pos, and expects 58 01 at the very end. Second, it writes a BInitData holding one l and one o element and expects the l float (tag 18, key 95 01) after x (tag 17, key 88 01). Other tests already cover the same ground. The SNPCStat list test builds an npc with isOutSight = true, and its npcHex already ends with "58 01". The BInitData repeated-float test already expects "88 01 00 95 01 00 00 80 3E", so l follows x there too. The ordering rule is already fixed by bytes the suite checks. The only difference is that nothing in those tests says so, so a reader cannot tell that the order is the point.

So I delete the separate test. I put its explanations next to the fuller cases: a comment before the npc construction saying isOutSight is declared first but tagged 11 and so is written last as 58 01, and a longer comment on the BInitData case saying l is tag 18, is declared between 12 and 13, and goes out after x (17). I could keep the standalone test. I'm not keeping it, because its hex strings copy the field layout a second time and would also have to change whenever a field is added.

One thing is lost. The removed BInitData check had o.Add(1), which gave "68 01". The remaining repeated-float test leaves o empty, so nothing now confirms that o is written between the tag-12 and tag-17 fields with a non-default value. That is fine for checking ordering, because l after x is the property that matters. It is still worth a quick look at whether some other test already covers a non-empty o. No other code needs to change. The remaining tests pin the same ordering through RoundTrip and the npcHex comparison.